In StrategicInputAgent_NeutralNeighbouringRatio, ComputeInitialValue tracks its two tallies in variables called num and num2. From those names a reader can't tell which one counts free neighbouring regions and which counts all non-own neighbouring regions, so the ratio is hard to check or change safely. The names should say what each one counts, with the behaviour kept exactly the same.

ComputeInitialValue goes through each of the empire's cities and their neighbouring regions. When a region has no city, it adds one to both tallies. When a region's city belongs to another empire, it adds one to num2 only. If num2 ends at zero, the result is 0. Otherwise it is num / num2. The existing comments already say this, for example that 3 free and 1 foreign give 0.75, but the variable names don't. That makes it easy to mix up numerator and denominator when reading or editing. I'll rename num to freeRegionCount and num2 to neighbourRegionCount. These are purely local renames, so nothing outside the method changes.

I'm keeping the floats, the increments, the zero-denominator guard and the division order as they are. I'm not reshaping the loop or changing types, because the goal is readability with no change in behaviour. A test should check the commented 0.75 case and the all-own-or-no-neighbours case that gives 0. It should show both results are unchanged.